The move-up and move-down handlers for the security question list cast selection indices to int even though they are already int. The same thing happens in the provisioning wizard, where the document's root element is cast to the type it already has. These redundant casts add noise and trigger analyzer warnings. I want them cleaned up so the code reads plainly, and the reordering and import-counting behaviour must stay exactly as it is.

In the handlers that reorder rows in lvSecurityQuestions, I read the edge of the selected block from ListView.SelectedIndexCollection. Its indexer already returns int, so the (int) casts around selectedIndices[0] and selectedIndices[selectedIndices.Count - 1] do nothing at run time. They are probably leftovers from a time when a looser collection type was assumed. The same holds in the provisioning wizard: XmlDocument.DocumentElement is already typed XmlElement, so casting it to XmlElement is redundant. I can simply drop the casts. Suppressing the warnings would leave the noise in the code, and rewriting the handlers would risk changing the ordering logic. Dropping the casts changes no types, values or control flow.

The delicate part is the Insert call in the move-up path. SelectedIndices is read live from the control, so after RemoveAt(firstIndex - 1) the last selected index has already shifted down by one. The comments depend on exactly that, so the expression has to keep reading the collection at that point and not a cached value. I keep the ordering of reads and the +1 unchanged, along with the UseForKeyRecovery read and write-back around the move. As for testing, existing tests for moving a multi-row block up and down should still pass unchanged. Worth pinning: a block of rows 2 and 3 moves up to 1 and 2 in both Questionnaire and the ListView, and the import count from list-credentials stays the same.